The en-US culture used for displaying dates, times and money is defined in several places: the booking page models keep their own copy, and the value converters and the detail-page money helper each look it up again. Formatting choices like this should live in one shared spot, so the whole app formats consistently and a future locale change only has to be made once. The on-screen output must stay exactly the same.

Right now BookingBasePageModel declares a public static En culture for en-US. The day caption on the bookings list and BookingDate on the booking detail model both use it, and the detail model reaches in through BookingBasePageModel.En. Elsewhere, DoubleToCurrencyString and TimeSpanToTimeConverter each call CultureInfo.GetCultureInfo("en-US") inline, and the detail-page Money helper does the same. That is several copies of one decision. The booking one is also oddly attached to a page-model base class that has nothing to do with culture.

I'm adding a small static Formats class, with an En field, next to the converters and ResourceColor, and pointing every caller at it. The booking file then no longer needs System.Globalization. I thought about keeping En on BookingBasePageModel and having the converters read it from there. That would tie the general converters to one page hierarchy, so a neutral holder fits better. Money I route through DoubleToCurrencyString, so currency formatting lives in one place. While I'm in this area, the duplicate chevron and checkbox icon choice and the ad-hoc Join in the task page get folded into static Icon helpers and a widened Names with a "none" fallback.

Behaviour should not change. Format strings such as "ddd, MMM d" and "ddd, MMM d, yyyy" stay as they are, and only the culture reference moves. BookingDate still returns null when Booking is null. Anything else that uses BookingBasePageModel.En will stop compiling and needs a look. A test should pin down that a known date renders the same caption and BookingDate as before, and that an amount and a TimeSpan format identically through the converters.